The dressup and related manager scripts have accumulated redundant code. It includes doubled `transform.transform` accesses, redundant parentheses, unused locals and needless conversions. These clutter the code and trigger analyzer warnings. Clean them up without changing any gameplay behaviour, so the scripts are easier to read and maintain.

In DressupManager, the reward-button placement reparents `curRewardBtn` through `transform.transform`. A Transform's `transform` property returns itself, so the second access is pure noise. I drop it in both branches of the `isScrollAvailable` check, and the buttons still go to `panel3Content` or `Panel3PropsParent` exactly as before. The `CreateGameObject` call wraps `curObj.transform.position` in parentheses that do nothing, so I remove those as well. This is meant as a lint-style sweep. I could rework these blocks more broadly, for example fixing the odd indentation around the `else`, but I want every edit to be clearly behaviour-neutral and easy to review.

The same kind of cleanup applies elsewhere. In RewardManager I pass `parent` directly. In DressupManagerjijo5 I strip the extra parentheses. In CleanToolControl and DragAndDropManager I drop the unused `mousePosition` locals but keep the `getMousePosition()` calls, since they may have side effects. I also remove `ToString()` on what is already a string for `int.Parse`, which I should confirm `ItemSeparator` is. For testing, I need to confirm that reward buttons still parent correctly in both scroll and non-scroll modes, and that revealed parts spawn in the same place.